In the PayLink payment-initiation code, the local variable holding the touch-point channel settings is misspelled as `addtionalChannelData`. A sibling PayLink file has a similar slip, `deciamlFraction`. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly as it is.

The payment-initiation method builds a RENMETECTouchPointsConfigurations object in a local named addtionalChannelData. It sets the transaction type from EnvironmentSettings.RenmetecTouchPointPaymentInitiationTrxType, sets IsWebRequest to true, and copies in the sub-merchant id and name. It then passes that object to host.SendMessage along with the converted external request. The only problem is the misspelled name, so searching for "additional" misses it. I'm renaming it to additionalChannelData at the declaration, at each of the four property assignments, and at the SendMessage call. Nothing else in the method changes.

The variable is a method-local, so the rename can't affect callers, serialization or any public surface. The only risk is missing a reference, and the compiler would catch that. In the neighbouring PayLink file I'm renaming deciamlFraction to decimalFraction the same way, in its declaration and at its use in ConvertFromPiaster. No new test is needed. The existing build and whatever tests cover payment initiation and amount conversion should pass unchanged, since the values sent to the host and the computed Amount stay the same.